The live tutorial's steps (eAtomTutorialStep) now start at 100. That puts them on the same number as the gacha ticket popup's tutorial step, TICKET = 100. When the two enums are compared or cast, the popups can be confused. TICKET needs a value neither range uses, and the summary should describe the current layout.

eTUTORIAL_STEP mirrors the tutorial counter that the screens cast to it. The summary lists the checkpoints and the song-select and dass waits. It still says the live's own steps are 18 to 25 and that LIVE_TOUCH lines up with eAtomTutorialStep.TUTORIAL_AQUARIUM_BUY. That no longer holds, because the live tutorial's steps now begin at 100. TICKET was set to 100 only so that the counter could never reach it; it is shown once by its own flag. Now it collides with the first eAtomTutorialStep value. I move it to 200, which the counter's values in this enum stay well below. I also rewrite the summary: the live steps start at 100, LIVE_TOUCH is simply the popup the live tutorial shows, and TICKET's value avoids both ranges. Renumbering the live steps back down would reopen the overlap with the counter, so that is not an option.

One edge case still needs a look: whether 100 was ever saved or sent anywhere as TICKET. Since its display is gated by its own flag, probably it was not. A test should check that TICKET differs from every eTUTORIAL_STEP counter value and from every eAtomTutorialStep value.